Exporting a folder breaks when a snippet's description holds characters a file name can't, such as slashes, colons or question marks. The export should still write that snippet to a file with a usable name and go on with the rest. The exported text should keep the original description.

Right now the export loop builds each target file name straight from s.Description plus the extension. A description like "a/b: what?" turns into a path with a stray directory separator and characters Windows rejects, so writing that snippet fails. I want the description cleaned only where it becomes a file name. I'll route it through the CleanFileName of IFileSnippetService, fetched from WorkItem.Services, which is probably the same cleaning the file-snippet side already uses. Writing a separate character filter here would risk the two drifting apart. The [[description]] placeholder in the template must still get the raw text. Cleaning can make two descriptions land on the same file, so I'll say in the comment that the later one wins, as it already does for duplicates. While I'm in this code I'll also dispose the folder browser and the temporary RichTextBox.

The export test should add a snippet described "a/b: what?" in the top folder. It should check that "ab what.md" appears at the target root and that its content starts with "# a/b: what?|odd|". That pins down that bad characters are dropped rather than replaced, and that the template still shows the original description. The error list must stay empty.